Nothing in the world tests covers camera zones outside. Walking into a spot should hand control from the fixed outside camera to a corner camera that moves along with the player on x while holding its height and depth. Walking back out should return control to the outside camera. A regression test is wanted so this hand-off and follow behaviour cannot break without anyone noticing.

I am adding a test to the world tests that goes outside through the unlocked door, taps "SpotCorner" and then "SpotYard", and checks the active camera by reading the "camera …" line that game.Look() reports. The switch should be smooth, not instant. One second after entering the corner zone, OutsideCamera should still be the active camera and CornerCamera should not have moved. After three more seconds CornerCamera should be live and OutsideCamera's camera component should be disabled. I am pinning the follow geometry exactly: x within 0.1 of the player's x, y equal to 8, and z unchanged from where the corner camera started.

On the way back I need to check both that the old camera is disabled and that the corner camera stops following. After the player walks to SpotYard, the corner camera's x should trail the player by more than 2. I am not asserting an exact x because the player's landing spot may vary. The 8 and the timing waits come from the scene setup, so I will confirm them there.